Two local variable names in the bazaar plugin say little about what they hold. In the hook setup, the Newt's KickFromShop entity-state type is stored in a one-letter variable, `k`. In the spawn helper, the result of `card.DoSpawn` is called `go`, which reads like a GameObject even though it is a spawn result whose `spawnedInstance` is returned. Please rename both so the code says what it means, with no change in behaviour, so later readers and maintainers aren't misled.

In the setup method, the code stores `typeof(EntityStates.NewtMonster.KickFromShop)` in a variable named `k`. It then patches that type's "OnEnter" method with `KickOnEnterPrefix`, and its "FixedUpdate" and "OnExit" methods with `KickSkipPrefix`. The name `k` gives no hint that it is the kick entity state being intercepted. I'll rename it `kickState`. The three `harmony.Patch` calls stay exactly as they are, just referring to the new name.

The second spot is the spawn helper. It builds a `DirectorSpawnRequest` with direct placement at `pos`, then assigns `card.DoSpawn(pos, Quaternion.Euler(0f, yaw, 0f), req)` to `go` and returns `go.spawnedInstance`. The name `go` is misleading. The value isn't a GameObject; it's the spawn result, and the GameObject is its `spawnedInstance` field. Renaming it `result` makes the `.spawnedInstance` access read naturally. I'm keeping `var` rather than writing out the result type, to match the surrounding style and avoid depending on the exact type name.

Both variables are locals, so no other file or member refers to them. Nothing else in the project needs to change. I'll check that neither new name already exists in its scope. The `catch (Exception e)` around the spawn is untouched. Since behaviour is identical, a test would only need to confirm two things: the plugin still compiles and applies its three KickFromShop patches, and the spawn helper still returns the spawned instance, as before.